On a group, attribute operations such as closing an attribute by name fail or throw, because the group's attributes are never loaded. Attribute access on any group should work straight away, with the attributes read from the file the first time they are needed.

The constructor sets `this.attributes` to null, and its comment admits the attribute members are unusable until something assigns that field. `CloseAttribute` walks `this.attributes.Values` and later calls `this.attributes.RemoveFromDictionary(name)` on the raw field. On a freshly built group, where nothing has assigned the field, that probably dereferences null. The `Attributes` property is meant to list the attributes from the file on first use, so routing every internal access through it fixes the null and keeps loading lazy.

I'd rather not build the attribute dictionary eagerly in the constructor, the way groups and datasets are. That would read attribute metadata for every group opened even when nobody asks for it. So I switch `CloseAttribute` to use the property and rewrite the constructor comment to describe the lazy behaviour. Other members that still read the raw field need a look too. A test should open a group, call `CloseAttribute` with an existing name before touching attributes in any other way, and expect true. It should also check that an unknown name returns false without throwing.